Relation properties across the business object model declare their query direction with a mix of overlapping values: ChildOfThis, ParentOfThis, Forward, Backward, ToParent, Down, Reverse, RelatedInto, UniqueChildToParent, ParentToChild, ChildToParent and more. Nobody can tell which ones mean the same thing, and new entities copy whatever they find. We want one consistent rule. Properties that return a single related entity should carry ParentQuery, and properties that return a list should carry ChildQuery. NctsParty is one of the classes to bring in line, together with the other entity classes.

In NctsParty, the RelationProperty attributes use two different direction values. NctsArrivalParty, NctsDeclarationHeaderParty, NctsDeclarationItemParty and NctsUnloadingRemarksHeader are marked ChildOfThis. Account, Country and NctsPartyType are marked ParentOfThis. Elsewhere in the model the same idea appears under other names, such as Forward, ToParent, Backward, Down, Reverse, RelatedInto and UniqueChildToParent. The attribute's meaning depends on a vocabulary that has grown without a rule. That is the real problem: each class picked a label, so the same kind of navigation is described in many ways.

The rule I am applying is about shape, not about where the foreign key sits. Every property here returns a single entity, so all seven become ParentQuery. This includes the three properties whose backing methods call GetChild, such as the one for NctsParty_NctsArrivalParty. That can look odd at first. A reader of the code might say those are children and should get a "child" direction. But a ChildQuery marking is meant for properties that return collections, like Account.Addresses or Account.Contacts as ReadOnlyEntityList. A one-to-one child seen from NctsParty is still a single-valued navigation, so I mark it ParentQuery. I leave the internal visibility of the three Ncts party properties as it is, and I leave the GetChild calls and their query strategy alone. Only the attribute value changes.

I could keep a richer set, with separate values for one-to-one child, many-to-one parent and unique child-to-parent. The loaders probably do not treat those differently in any useful way, and keeping them is how the sprawl started. Two values tied to return shape are easy to check by eye and hard to misuse. I still need to look at how the persistence layer reads QueryDirection. That tells me whether dropping the finer values changes behaviour for relations that previously said ChildOfThis, or whether the value only serves to separate single lookups from list loads.

The other entity classes have to change in the same pass: Account, Contact, ShipmentContainer, NctsDeclarationItemParty and the rest. Otherwise the old names stay in use. Whatever defines QueryDirection will probably drop the retired members, and any code that switches on them needs updating. Some files also carry usings that are no longer needed, and I can tidy those while I am there. The edge case to watch is a relation reached from both ends. NctsParty_NctsDeclarationItemParty is declared on NctsParty and also on NctsDeclarationItemParty, and both single-valued ends should now read ParentQuery.

A test should check by reflection every RelationProperty in the assembly. It should confirm that properties returning ReadOnlyEntityList carry ChildQuery and that those returning a single entity carry ParentQuery. A load test on NctsParty should confirm that Account, Country, NctsPartyType and the one-to-one Ncts party relations still resolve to the same related rows as before.